Point2D has no way to get the origin, and no angle between two vectors as a non-negative counter-clockwise turn. The code being brought in expects both under its own names. Add them so that code compiles and gets angles in [0, 2π) rather than a signed value.

Point2D already has remv, which computes the signed angle from a to b as Atan2 of the cross product over the dot product. That result is in (-π, π]. Callers written against 025's naming want two things that have no counterpart under those names: a static Zero() giving the origin, and an Angle(a, b) whose result is a counter-clockwise turn in [0, 2π). I build Angle on remv rather than writing a second Atan2, so the sign convention stays in one place. If the result is negative I add 2π. A result of exactly π stays as is.

Edge cases: if either vector is zero, Atan2(0, 0) gives 0, so Angle returns 0. A negative zero from Atan2 is not below 0, so it passes through unchanged. Tests should pin down a quarter turn clockwise giving 3π/2, a counter-clockwise quarter turn giving π/2, opposite vectors giving π, and Zero() equalling (0, 0). Callers of remv still need a look to check that none of them mean this new range.